The test suite holds two copies of the buck-pack product ID and two separate ways of counting menu interstitials, one in the rule tests and one in the job tests. They can drift apart, so a renamed ad event or product could leave one suite checking the wrong thing. Both suites should share a single definition of each.

Right now RuleTests declares its own private BuckPack constant and a static Shown() helper. That helper counts the "Ads/Show Static/main-menu" entries in Bridge.AnalyticsEvents with FindAll(...).Count. JobTests repeats the same BuckPack string, and one of its tests builds a local Func<int> lambda that counts the same event through LINQ Count. Both classes already derive from GameTest, so the natural home for both is the base class: a protected BuckPack constant and a protected static MenuAdsShown() helper. I'm giving the helper a descriptive name rather than keeping the vague Shown(), because it will now be visible to every test class.

In RuleTests I delete the private constant and the helper and point every call site at MenuAdsShown(). That covers the no-ads case, which expects zero shows after 40 seconds, and the focus case, which expects shown then shown + 1. BuckPack keeps its name, so any later uses in the file should resolve to the inherited constant unchanged. JobTests drops its duplicate constant and its lambda in the same way. The base class probably needs a using for AlleTro so it can reach Bridge. This is a pure refactor, so the existing assertions must still pass as they are, and no new test is needed.